Fingerprint images produced by the biometric reader code come out as malformed bitmaps. The pixel data starts one byte too early and overlaps the last palette entry, so every pixel is shifted by a byte. The pixel rows should start right after the full 1078-byte header so the saved images are correct.

Right now the bitmap builder copies the 1078-byte header (file header, info header and 256-entry palette) into tmp. Then it sets outputLen to 1077 and writes each row at offset 1077 + (imageY - 1 - i1) * imageX. The comment there even says 1077 is one byte short. The result is that the first pixel row overwrites the final byte of the last palette entry, and every row lands one byte early relative to where the header's pixel-data offset probably points. The fix is to use 1078 for both outputLen and the row base, and to update the comment that maps row 287 to that offset. I keep the bottom-up row order as it is.

I still need to check whether outputLen is used later as the total file size or as a write cursor. I also need to confirm that tmp is sized for 1078 plus the full pixel data, because each row now ends one byte later. A test should build an image from a known input, for example 256 × 288. It should assert that the palette bytes match the header bytes and that the last input row starts exactly at byte 1078.